The player controller code has small readability problems. The zero rotation is written out by hand as a new vector in two places. The held item's Y rotation of 90 is built by adding an offset to a zero vector. PickUp names its renderer and material copy `r` and `rr`, which are hard to follow. The code should read clearly, and runtime behaviour must not change.

In PickUp, the renderer is fetched into `r`, and a copy of its material goes into `rr` and is assigned back. The copy exists so the outline affects only this item. The names say nothing about what the variables hold, so I'll call them `rend` and `mat`. The held object's localEulerAngles is set to Vector3.zero plus a (0, 90, 0) offset. That addition does nothing, so assigning the vector directly gives the same rotation. The rotationIn3D field and the reset near the end of the file both build a zero vector by hand, and Vector3.zero says the same thing more plainly. It's a value type, so sharing the constant is harmless.

PlayerController_anim uses the same `Vector3.zero + new Vector3(0, 90f, 0)` pattern in its pickup code. I'll simplify it the same way so the two controllers stay consistent. I'm not restructuring anything else, because the goal is clarity with identical behaviour. Renaming the locals is also safe: they're scoped to the method, and their new names don't clash with anything in it. A test, if any, only needs to confirm that a picked-up item still ends up parented with local rotation (0, 90, 0) at the origin, kinematic, collider disabled, and with its own material instance. It should also confirm that rotationIn3D resets to zero.